The POA-to-obligation routine misbehaves in three ways. The client-group lookup query selects its column through a table qualifier, cTable73, that does not match the view it joins, vw_cTable73, so the lookup probably fails. The caret-separated PoaSMS text glues the POA type to the fine-share value and the POA time to the trailing POA type, so readers split it into the wrong fields. And when an exception's stack trace has more than one frame, the error handler cannot extract the line number. All three should work: the query runs, each PoaSMS value is its own field, and errors report a line number.

The client-group query builds its SELECT as to_number(cTable73.gen_value), but the FROM and JOIN clauses only name vw_master_main and vw_cTable73, and no alias cTable73 is declared. Oracle will probably reject that column reference, so the lookup fails before it returns anything. The join and filter conditions already use vw_cTable73, so the fix is to qualify the selected column the same way. I could add an alias to the join instead, but that would mean rewriting every other reference in the query. Qualifying with the view name is the smaller and more consistent change.

The PoaSMS string is a caret-delimited record. The comment above it says field order is the contract for whoever reads the text. Right now lcPoaType is concatenated straight onto the formatted nFine_Share value, and the POA_TIME value runs straight into the trailing lcPoaType, with no caret in either place. A reader splitting on '^' therefore gets one merged "type plus share" field and one merged "time plus type" field, which shifts everything after the first merge. I will put a caret in both spots so each value is its own field. That gives GALLANTPOA, client code, POA type, fine share, quantity, BO_ID, client code, date, time and POA type. I am keeping the field order and the duplicated lcPoaType at the end unchanged. The goal is to restore the separators, not to redesign the record.

The nFine_Share value is still formatted with the current culture, as the comment notes. A decimal comma does not collide with the caret delimiter, so I am leaving that alone. Whatever consumes PoaSMS downstream still needs a look, though. If it had been written to cope with the merged fields, it will now see two more separators than before and must be updated to match.

The two catch blocks share the same line-number extraction. They check the stack trace against the pattern ":line \d+$". Without multiline mode, that $ anchors at the end of the whole string, so the match is the last frame's line number. The code then takes a substring starting at IndexOf(":line", 0) + 6. That is the first frame's marker, so with several frames the substring runs to the end of the trace, and Convert.ToInt32 throws inside the catch block itself. Switching to LastIndexOf(":line") reads the same occurrence the regex matched. The result is only the trailing digits, which convert cleanly. The last frame is probably the method that owns the catch, and that fits the message, which reports the current method name alongside the line.

The existing guards stay in place. The IsMatch check ensures ":line" is present and followed by digits at the end, and the Index > 0 check is unchanged. A trace whose last frame carries no line number, for example from a build without symbols, fails IsMatch and leaves nRow at its default, as before.

Tests should pin down the following. First, the client-group query executes against the views and returns client_group. Second, a generated PoaSMS splits on '^' into exactly the expected number of fields, with the POA type, fine share, time and trailing type each in their own position. Third, an exception thrown from a nested call produces a numeric line number in gcErrormessage rather than a second exception from the handler.